After switching to another client account, the client financial overview screen keeps showing the previous account's details. The account currency and the user's roles stay as they were, and while the screen is open its margin and funds pages go on showing figures for the old account. Switching accounts should update the overview the same way opening it fresh on the new account would. Otherwise users see balances, margin and a currency that belong to an account they have just left, with no sign that anything is wrong.

The overview view model holds AccountCurrencyIso and UserRoles and attaches to a margin object through Subscribe. Unsubscribe detaches MarginOnPropertyChanged and raises IsDisclaimerVisible. The currency and roles are probably read once when the view model starts up, so nothing here reacts to an account switch. HandleSwitchAccountAction refreshes the user's account details, restarts the transaction pools and then publishes AccountSwitchedMessage, but this view model does not observe that message. By the time the message arrives, the repositories already describe the new account. The view model simply never asks them again.

I will make the view model an ISwitchAccountHandler and append an AccountSwitchedMessageObserver to the observers from base.GetObservers(). In OnAccountSwitched I re-read the currency from _currencyRepository.FindAccountCurrency(). That can return null, so the ISO is read null-safely. I also re-read the roles from _userRepository.GetUser(). For the live data, I cycle Unsubscribe and Subscribe, but only when Subscribed is true. If the screen is not showing, its next Subscribe will pick up the new account anyway. Subscribing while hidden would hold streaming for nothing. Re-adding the listeners, rather than keeping the old ones, matters here. The Lightstreamer processor now moves its subscription to the current client account only when a listener is added after a switch. Tearing the view model down and navigating back to it would also work, but it would throw away the user's place on the screen.

A test should publish the switch message and check that AccountCurrencyIso and UserRoles match the new account. While subscribed, the margin handler should move from the old margin to the new one. While not subscribed, no subscription should be made. I still need to confirm that Subscribe actually re-fetches the margin and the funds pages from the pools instead of reusing cached references. I also need to check that registering the observer this way matches how the base class disposes its observers.